In the product list, the grid's row-bound handler re-sets hover and click handlers on every row created so far, each time any row is bound. Each data row should get its hover highlight and ProductEdit click handler once, when it is bound, matching the other list pages.

Today gridviewCommon_RowDataBound starts with a loop over gridviewCommon.Rows that sets onmouseover, onmouseout and an onclick built from DataKeys[i] on every row present so far. Because the event fires once per row, earlier rows have the same attributes assigned again and again, and the work grows with the square of the row count. The loop also ties each onclick to DataKeys by index rather than to the row being bound. Right after it, the handler already has an e.Row block guarded by RowType == DataRow that sets onmouseover, and it probably sets the rest too, so the loop is plain leftover.

Since the per-row block already exists here, I drop the loop instead of rewriting it. The other list pages get the same switch to e.Row with a DataRow guard, and those with a row click read their keys via DataBinder.Eval. I still need to check that the remaining block sets onmouseout and the ProductEdit onclick with the right product key. A test should pin down three things: each data row carries its own key in onclick, header and footer rows get no handlers, and a multi-row page still renders correctly.